The cursor manager casts the values from camera.GetScreenWidth() and camera.GetScreenHeight() to float even though they are probably already floats. This clutters the camera setup and cursor mapping code. It should read cleanly, and cursor sizing and placement must stay exactly the same.

The cursor camera's aspect is set from the screen width divided by the screen height. Later, screenWidth and screenHeight are read for mapping the pointer to cursor space. Each of these reads wraps the GetScreenWidth/GetScreenHeight result in a float cast. I'm dropping those casts, on the assumption that these camera helpers already return float, which would make the casts noise. I still need to confirm the return type of those helpers. If either returns an integer type, the assignments to the float locals would still compile and give the same values. The aspect line, though, would silently become integer division and truncate, for example to 1 on a 4:3 or 16:9 screen, which would break cursor sizing and placement.

No other code needs to change. The orthographicSize, culling mask and the X/Y mapping logic stay the same. A useful test sets a non-square screen size and checks that camera.aspect equals the exact fractional ratio. It should also check that a pointer at known screen positions maps to the same cursor coordinates as before, including the clamped Y edge.